The select components (Select Streets, Select Blocks) expose menu actions such as Select All, Deselect All, Select Blocks and Select Reverse. Nothing currently checks what happens when these actions are used on a component that has no inputs wired and has never solved with data. Using the menu that early should not fail, and the outputs should simply be empty.

The existing tests only run menu actions on fully wired components. In one, SS and SD get a street network and coordinate reference. In the other, S1 and S2 take blocks A and B through the Select helper. The case where a user places a select component and clicks its menu before connecting anything is never covered. In that state the component has no cached streets or blocks. If the menu handlers assume earlier solve data, that path could throw or leave stale selection state. I probably need to read the handlers to confirm they cope with empty state, but the first step is to pin the behaviour with tests so any regression shows up.

I am extending the two existing tests rather than writing new ones, since Definition.Run already takes extra place and menu lines. I add an unwired Select Streets named SU that runs Select All then Deselect All, and assert that its Selected Street Curves output is empty. I add an unwired Select Blocks named S3 that runs Select Blocks then Select Reverse, and assert that its Selection is empty. I add a brief comment explaining that S3 deliberately has no wires. The assertions about the wired components stay unchanged.